When a distance vortex obstacle (or a vortex or twirl obstacle) is switched off and then on again, its effect never comes back on the camera. Re-enabling the obstacle should restore its effect, so that reused or toggled obstacles keep working.

At the moment, DistanceVortexObstacle does its setup in Start: it reads the camera size, sets up the vortex and, through a coroutine, measures maxBallDistance once the ball exists. OnDisable takes the vortex off the camera. Start runs only once in an object's life. So after a disable and re-enable, nothing puts the effect back. The same pattern is in VertexObstacle and TwirlObstalce.

The simplest fix is to move the setup into OnEnable, which Unity calls on every enable. That pairs it with OnDisable, which is cleaner than adding a special re-attach path. The cost is that setup reruns every time, including the distance measurement. A ball that happens to sit right on the obstacle at re-enable gives a zero distance, and then no twist shows. The comment on that measurement needs updating to match. The obstacle tests should toggle one of these obstacles off and on, run a couple of frames, and assert that a Vortex or Twirl is back on the camera.